Tidy a few helper methods in the Rendara.Utils helpers without changing what they do. The mail-sending helper builds its request through throwaway temporaries. The image check calls the file extension "type". The extension-to-MIME lookup calls an enum value "protocol" and wraps a constant error message in a pointless string.Format. These names and leftovers make the code harder to read and review. Callers must see no difference: same payload, same return values, same exceptions and messages, and the same case-sensitive extension matching.

The mail helper builds a JObject named parametros. It creates token1 from the MailMessage and token2 from the integer 1, then adds them as "mailItem" and "origen". It stores the result of EnvioEmail on the resolved IBaseWebService in a local, and the next statement returns that local. None of those temporaries does any work. I can pass JToken.FromObject straight into Add and return the awaited call directly. The keys, their values, the endpoint path and the token argument stay exactly the same, so the request body does not change. The return sits inside the existing try, so the catch still handles the same failures.

In the image check, the value from Path.GetExtension is named type, even though it is an extension string and gets passed to GetFormat. I will rename it to extension. The empty check and the false returns stay as they are. In the lookup, the matched MimeTypesEnum value is called protocol, which is misleading, so I will call it mimeType. I am keeping the second name comparison after FirstOrDefault on purpose. It is what tells a real "bin" apart from the default value that comes back when nothing matches, and removing it would change behaviour. The comparison stays case-sensitive, as the comment says.

The only other change is the throw. string.Format with no arguments just returns its input, so I can pass the literal "Formato de extensión no reconocido" directly and the message is unchanged. That message text should be pinned down by a test. Tests should also confirm that a lowercase known extension returns its description, that ".JPG" is still refused, that ".bin" still resolves, and that the mail payload still carries "mailItem" and "origen" = 1.